Selecting a project item whose Id is not a plain integer breaks the viewer. It should simply show the item as having no inspections. The CleverScan status update has a similar weak spot: when a contentDocumentId does not match any loaded row, it fails instead of ignoring the update. Both cases should degrade quietly so that browsing projects keeps working when the data is odd.

When projectItem.Inspections is null, the loading code tries to parse projectItem.Id as an int. If the parse fails, it logs a warning and leaves Inspections null. The dispatcher step then unconditionally builds a new CollectionView over projectItem.Inspections, which means constructing it over null. I want to set the view-model's Inspections to null in that case instead. HasAnyInspections presumably already handles a null Inspections, but I still need to check that, and also check any bindings that read Inspections.

I'd rather guard at the construction site than substitute an empty list on the model. That keeps the model's null meaning "not loaded", and a later selection could still retry the load. The comment near the parse step should then describe the new outcome.

Separately, the CleverScan update looks up RowItems with FirstOrDefault matching on the row Id against contentDocumentId. It then dereferences item.Dict without a null check. A missing row, or a null RowItems, leads to a crash. Returning early also skips DataForSelectedTabChanged, which is fine because nothing changed.

Tests should pin down three things. First, a non-numeric Id yields null Inspections with no exception. Second, an unmatched contentDocumentId raises no event. Third, a matched row still gets "√" or "".